In the generated diagram scripts, the handlers that play sequences read fields with short, meaningless names such as jj, jk, jh, ji, ho, hp and io. Nothing in these names says which sequence is played, so following a chain like the return-from-office steps, or checking which fade or vision runs, means tracing every assignment by hand. I want each of these fields to carry a name that says what it refers to, consistently across the diagram's files. The play order, callbacks and null-logging behaviour must stay exactly as they are.

Today every play step in this class has the same form. It checks a field for null and calls Play on it, passing either the next step's After handler or null. If the field is null, it logs "Play Sequence: null sequence" instead. The handlers are wired correctly. The problem is the fields: jj, jk, jh, ji, ho, hp and io. The return-from-office chain runs jh, then ji, then ho, then hp. Read that way, it tells me nothing about whether the pre-cutscene, the vision video or the exit comes first. The comments inside the methods explain the control flow, but they cannot say what content is being played.

The readable names already exist in the scene setup. Each of these fields is a second reference to a sequence that Reset looks up by the same name as one of the sceneVar fields. So I am naming each field after what it points to, with a refVar_ prefix. jj becomes refVar_AreaCognition_RightChoices and jk becomes refVar_Global_FadeIn_1. jh becomes refVar_AfterTalkingToDavies_PreCutscene and ji becomes refVar_PlayVisionVideo. ho becomes refVar_Exit_AfterTalkingToDavies, hp becomes refVar_GoTo_CrimeSceneHangmanExt_1, and io becomes refVar_Graffiti_Hand_Act2_1. The prefix keeps these fields apart from the sceneVar fields that hold the primary references. Without it, the new names would collide with, or be confused with, sceneVar_CrimeSceneHangman_Interior_Exit_AfterTalkingToDavies_Conversation and similar fields.

I considered reusing the sceneVar fields directly and dropping the second references. I reject that, because it changes what gets played if the two references ever differ, and this is meant to be a pure rename. I also considered adding comments next to each call instead of renaming. That leaves the field declarations, and every other file that uses them, just as opaque. A numeric scheme like the existing Sequence01 style repeats the same problem the neighbouring declarations already have.

Some names need a numeric suffix, such as _1 or _2, because the same underlying sequence is referenced more than once. The vision sequences are the example: one name would otherwise map to two distinct fields. I have to keep those suffixes consistent with wherever Reset assigns them, or a handler could end up playing the wrong copy. I also need to check that none of the new names clashes with an existing member across the partial class files.

This rename touches more than this file. The class becomes partial. The field declarations are renamed where they live, and the other handler files that used il, iz, jo, jp, jf, hy and the rest switch to their refVar_ names in the same pass. The Reset code that assigns these fields has to follow as well. These are public fields on a Unity-facing class, so I also want to confirm that nothing depends on serialized values stored under the old names. The comments say reference fields stay null until something assigns them, which suggests Reset assigns them in code, but that still needs a look.

For verification, the first requirement is that everything compiles with no leftover references to the old names. Beyond that, a test should pin down behaviour. Each handler should call Play on the same sequence as before and pass the same After callback, or null where it did before. The return-from-office chain should still run in the order pre-cutscene, vision video, exit, then go-to-exterior. When a field is null, the handler should still log the exact "Play Sequence: null sequence" text and not call its After callback.